The configuration window saves the printer settings badly. Changing the IP wipes out the stored printer type, and picking Epson wipes out the stored IP, so after a restart the IP falls back to 192.168.1.1. Picking Hasar saves nothing at all. The window also reads and writes the ini file under C:\VALTAVEL, but the service takes its settings from C:\TSSQL\InterfazDispositivo.ini. Whatever the user sets here should reach the service, and the file should always hold both the IP and the printer type (E or H), whichever one was changed last.

Three places write InterfazDispositivo.ini today, and each one uses File.WriteAllText with a single line. mtxtboxIp_TextChanged writes only "IP=…". The connect path writes the same IP-only line before calling p.conectar. rbtTipoEpson_Click writes only "TipoFiscal=E". Because WriteAllText replaces the whole file, each write throws away whatever the others saved. rbtTipoHasar has no Click handler, so choosing Hasar never reaches the file. On top of that, every read and write points at C:\VALTAVEL, while the service reads the file under C:\TSSQL.

The simple fix would be to read the file, edit one key and write it back in each handler. I'd rather not do that. The window already shows the full state: the IP textbox and the two radio buttons. So I'll add one helper, guardaParametrosIni, that writes both lines from what the controls show, "IP=<text>" and then "TipoFiscal=" E or H depending on rbtTipoEpson.Checked, joined with \r\n. The TextChanged handler, the connect path and both radio Click handlers all call it. There is then a single place that decides the file format and the path, which becomes C:\TSSQL\InterfazDispositivo.ini. leeParametrosIni has to read from that same path, both in the File.Exists check and in ReadAllLines, or the window would read a file the service no longer uses.

The risky part is startup order. Setting mtxtboxIp.Text fires TextChanged, and that now writes the printer type from the radio buttons. If leeParametrosIni has not already applied the stored TipoFiscal, an Epson setup would be rewritten as Hasar on every launch. So leeParametrosIni has to keep running before the IP is assigned. I'll update the comments in the constructor so they say this. I'll also check that leeParametrosIni really does set the radio button from the TipoFiscal line. If it only reads the IP, Epson still gets overwritten and I'll need to add that.

Smaller points. TextChanged fires on every keystroke, so the file is rewritten with a half-typed IP; this already happens today and I'm not changing it. ReadAllLines splits on \r\n, and the IP parser looks for "IP=", which "TipoFiscal=" does not contain, so the new second line won't be taken for an IP. I'll hook up the new rbtTipoHasar_Click handler in the designer file next to the other settings for that control. Other code and the installer may still refer to the old VALTAVEL folder and should be checked.

A test should cover these cases. After changing the IP with Epson selected, the file holds both the new IP and TipoFiscal=E. Clicking Hasar rewrites the file with TipoFiscal=H and keeps the IP. Connecting keeps both lines. Restarting the window after choosing Epson with a custom IP shows that IP and Epson, and the file still says E after startup. When the file is missing, the window uses 192.168.1.1 and the first write creates the file under C:\TSSQL.